The model classes are written against the old FlatBuffers C# runtime, whose types live in the `FlatBuffers` namespace. That no longer matches the runtime and generated serialization code we want to build against. Every wrapper's serialization, including Arrow2Data's `ToFlatbuffers`, needs to compile and keep producing the same binary output as before.

Arrow2Data's `ToFlatbuffers` takes a `FlatBuffers.FlatBufferBuilder` and returns a `FlatBuffers.Offset` of the generated `Serialization.Flatbuffers.Arrow2Data`. Those types now sit under `Google.FlatBuffers`, so the signature has to use `Google.FlatBuffers.Offset` and `Google.FlatBuffers.FlatBufferBuilder`. The body calls `CreateArrow2Data`, `CreateFromVector` and `CreateToVector` with positional arguments, so it probably needs no edit. The current upstream runtime uses this namespace. I prefer it over keeping an old package pinned, because the generated code is regenerated alongside it.

The same rename applies to every `IWrappedFlatbuffers` implementer: ArrowData, BoxData, AssetData, BrepData, ModelInfo, Control and the response Serialize helpers. Callers that pass named arguments break, because the regenerated factories rename parameters. Control already shows `inputOffset` and `props_type`, so the others still need a look. A round-trip test should serialize an Arrow2Data with set From/To coordinates and read back identical values.